The member detail screen is getting a pet and family section that shows each member's pets and relatives as picture tiles: cat, dog, other and lit versions of these, baby, pregnancy, spouse, elder, family and an add-pet tile. The resource accessor class in PosTouch.Properties has no entries for these pictures, so the new screens cannot reach them in the same typed way as the existing icons.

The resource class in PosTouch.Properties exposes each bitmap as an internal static Bitmap property that calls GetBitmap(nameof(x)). Examples are goback, bksp, close1 and keyboardgray. The new pet list control takes an Images array indexed by each item's ImageIndex, and ucCustomerDetail will fill it. The member detail code will probably build that array from properties named after the image files: addPet, baby_body, baby_girl, beiyun, cat, catLight, children, dog, dogLight, elder, family, huaiyun, male, other, otherLight and spouse. I'm adding one property per picture in the existing style, placed before keyboardgray. I'm not adding a generic lookup by string at the call sites, because typed properties keep the names checked at compile time and match how the file already works.

Because each property passes nameof, the property name has to match the stored resource name exactly, case included: catLight, baby_body and the others. I still need to check that every one of these bitmaps is actually in the resources and see what GetBitmap does when a name is missing. A simple test should read each new property and confirm it returns a non-null Bitmap.